In the planning grid, the faction label in the second header row is drawn in the wrong place. Text shows up left of the label's column or runs past its right edge. The labels are also too long for a 70-pixel column. Each faction name should be short and sit only inside its own column so the row headers stay readable. This matters most under Mono.

The column constructor sets `_StringFormat = StringFormat.GenericDefault`. Its comment assumes this returns a new instance, so alignment setters would only touch that column. Under Mono, though, it wraps the one shared default format, which is the same one a `DrawString` with no format uses. So setting alignment on one column probably changes how every other unformatted string is laid out, and that likely includes the faction label. I'll clone it instead: `(StringFormat)StringFormat.GenericDefault.Clone()`. That keeps the default settings but gives each column its own copy. `new StringFormat()` would not be guaranteed to start from the same defaults. The comment needs updating to match.

The labels are also too long: "Faction du matin", "Faction d'après-midi" and so on. I'll shorten them to "Matin", "Après-midi", "Nuit" and "Jour". That needs new resource ids `_#3118` to `_#3120`, which the resource tables still need to get, and it reuses `_#0649` for "Jour".

The test reads pixels in the row header of row 1. It checks that nothing is written in the first 15 pixels, that something is written across the 70 pixels after that, and that nothing is written in a 3-pixel strip starting at offset 85. Together these pin down both the alignment and the width of the label.